The combo box on the binding editor form that selects what a binding targets (keyboard, joystick axis, joystick button, joystick POV and so on) is named with a typo: "Bint" instead of "Bind". The misspelling runs through the field, its designer setup, its selection-change handler and the UI tests that look the control up by name. That makes the code harder to search and read, and it is easy to get wrong when writing new tests. Rename the control and its handler to the correct spelling everywhere, with no change to how the form looks or behaves.

Today the form declares a ComboBox field called cboBintTo. The designer code creates it and binds its SelectedValue to the BindTo property of layoutBindBindingSource. It sets BindToBindingSource as its data source, with "Txt" as the display member and "Id" as the value member, and places it inside grpBindType. It also wires SelectionChangeCommitted to cboBintTo_SelectionChangeCommitted. In the form's code, Show_Cbo reads cboBintTo.SelectedItem to decide which joystick and keyboard group boxes to show. The commit handler writes the selected Id back into the current LayoutBind and resets the current item. Nothing here is broken at runtime. The only problem is the name, which should read "Bind" to match BindTo, BindToBindingSource and grpBindType around it.

I'll rename the identifier in every place it appears, since a partial rename would not compile. That covers the field declaration in the designer's partial class, the instantiation, the whole property block, the Name string, the event wiring, and the grpBindType.Controls.Add call. In the form code it covers both uses in Show_Cbo, the handler method's name, and the cast inside the handler. I'll also fix the "// cboBintTo" comment header in the designer so the file stays consistent, because the designer regenerates those headers from the control name anyway.

I'll keep every property value as it is: location, size, tab index, font, back colour, drop-down style and the data binding. The rename has to be purely cosmetic. I considered doing it by hand-editing only the Name string, or through the designer properties pane. The designer route would also rename the field, but it might not rename the handler method, and it could reorder or reformat the designer code. Doing one consistent text rename is more predictable, and I can review every line it touches.

The string-based lookups are the edge case, because the compiler won't catch them. The UI tests find the control with Control<ComboBox>("cboBintTo") and fire the handler with Click("cboBintTo_SelectionChangeCommitted"), so both names are resolved by reflection or by name at run time. If I missed them, the tests would still compile and then fail. They need the new spelling. I should also search the project for any other string literal, resource file or localisation entry keyed on "cboBintTo" that would still match only the old name. The Name property now reads "cboBindTo", so anything that looks controls up by Name has to agree.

The existing test around MenuBindAdd_Click pins this down. It sets SelectedValue to BIND_TO.BIND_TO_KEYB on the renamed combo box, triggers the renamed handler, and asserts that grpKey becomes visible. With the new names it should pass unchanged, which shows the control is found, the handler is reachable under its new name, and Show_Cbo still switches the groups correctly.